Several local variables across the gameplay code have cryptic or misspelled names, such as a temporary first-ball holder and a misspelled booster sound method. They make the merge and explosion logic hard to follow. Rename them so intent is clear, with no behaviour change.

In the reverse segment driver's merge path, the current code captures FirstBall into a local called tmpFB before it relinks this segment with previousSegment. That capture matters. After the relinking and RemoveSegment, the local still points to the ball that led this segment before the merge, and ExplodeIntervalIfColorMatches is called on that ball. The name tmpFB hides why the snapshot exists. I am renaming it to firstBallBeforeMerge so a reader sees that it is deliberately the pre-merge head. Reading FirstBall again after the merge may give a different ball, probably depending on how RemoveSegment updates ownership. I am keeping the capture-before-relink order exactly as it is.

This is a pure rename, so the pointer updates, the pathPosition shift by overlap and the ComboEvent call all stay the same. The same cleanup touches other files. PlayUseBosterClip becomes PlayUseBoosterClip in SoundManager and at both call sites, BoosterButton and Seashell, and I need to check that nothing else calls the old name. Names like toi, val and leftBall_ also get descriptive replacements. The existing merge and combo tests should pass unchanged.